The business transaction that notifies invited suppliers for a contract notice no longer lines up with the current InvitedSuppliersHelper. The helper now hands back the external ERP parameterization as a paged list of interest query results, and its save step no longer takes a legal framework country code. The transaction needs to match the helper again so it compiles and keeps the same calculate-then-save order.

Right now the transaction declares parameterizationErpSystems as a CustomList of ParameterizationSystemExternal. CalculateNotifyInvitedSuppliers fills it, and then the same value goes into SaveAndPerformOperations along with Input.LegalFrameworkCountryCode as a trailing argument. The helper's signatures have moved on. The out value is now a Fenlalio.CommonLibrary PagedList of InterestGetByFiltersQueryResultSet, and the save overload ends at the out success parameter. So the declaration and the call no longer agree with the helper. I could add a conversion or an adapter back to the old list type, but the variable is only a carrier between the two helper calls. Declaring it as the helper's type is the smallest fix.

I'm keeping the order of the two calls, as the existing comment requires, because the save depends on what the calculation yields. Input.LegalFrameworkCountryCode stops being read here, so I still need to check whether anything else uses it before deciding whether it stays. A test should confirm that the calculation's parameterization still reaches the save step unchanged, and that the final result is the save's result when the save runs and the calculation's result otherwise.